A .NET delegate passed to native WinRT code as an event handler, for example a completion handler or a collection-changed handler, gets no callable COM object. It needs one whose vtable exposes IUnknown and then Invoke, so native code can call back into .NET.

The helper here builds CCW vtables through NewVtable, which allocates 6 + methods.Length slots. That fits an interface vtable: IUnknown's three slots, then presumably IInspectable's three, then the methods. A WinRT delegate is not an IInspectable interface, though. Its vtable is just QueryInterface, AddRef, Release and then Invoke in slot 3. If I reused NewVtable for delegates, Invoke would land three slots too far and native callers would jump into the wrong entry. So I want a separate NewDelegateVtable that allocates four IntPtr slots with NativeMemory.Alloc. It fills them from the shared s_pfnQueryInterface, s_pfnAddRef and s_pfnRelease, then the given invoke pointer. It copies the block into the caller's typed TVtbl and returns the raw pointer, the same shape as NewVtable's out-and-return style.

Callers such as AsyncActionCompletedHandler__Impl need a GetVtable that caches the result in s_cachedVtable, and their Invoke__n must become UnmanagedCallersOnly so its address can be taken. TVtbl has to match the four-slot layout. A reinterpreting copy through *(TVtbl*)slots would read past the block if the struct were larger, so each Vtbl struct probably needs checking. A test should have native code call slot 3 on a delegate CCW and see the .NET delegate run.